The puzzle setup code is hard to read. When it builds a round, it uses cryptic local names (asget, agta), and AnswerScript.Init calls its spawn-point parameter "transform", which shadows the component's own transform. The casts after Instantiate are also redundant. The code should be tidied so readers can follow which copy is the draggable answer and which is the target, with gameplay unchanged.

Right now the round setup instantiates the random asset twice, as go and goa. For each child it takes the AnswerScript from goa as the draggable piece, stores it in answerGOs, and calls Init with the manager, goa's transform, the matching spawn point and go's child as the target. It then destroys the AnswerScript on go's child, so only the draggable copy keeps behaviour. None of that logic is wrong. The problem is that asget and agta say nothing about roles. The `as GameObject` casts are also noise, because the generic Instantiate already returns GameObject when currentAsset is one, which I'd expect and will confirm.

I'm renaming the locals to answer and targetAnswer and dropping the casts, without restructuring the loop. That keeps the risk at zero. In AnswerScript.Init, renaming the parameter to spawnPoint removes the shadowing of Component.transform. I need to check every use of that parameter inside Init so each one still means the spawn point and none silently starts meaning the component's own transform. A quick play test should confirm pieces still spread to the spawn points and snap to their targets.